The weapon store item's highlight reference often ends up null. It is captured during the item's Awake, but the highlight object's placeholder only binds its UIItemHighLight when that object wakes, which happens later. The highlight should resolve to the live component whenever it is read, the same way the price display already does.

Right now, when xData is present, Awake does a one-time GetComponent<UIItemHighLight>() on xData.highLight.gameObject and stores the result in the public highLight field. The component is bound by the object's placeholder when that object wakes, after this Awake, so the lookup usually returns null. The field then stays null even once the component exists. priceDisplay avoids the same problem by keeping the GameObject and resolving the component on read. I'll do the same here. I'll store xData.highLight.gameObject in a private mHighLightObj and turn highLight into a getter-only property. It returns null when the object is missing and otherwise calls GetComponent on each access. The doc comment will be shared with priceDisplay.

Because highLight becomes read-only, anything else that assigns it will no longer compile and still needs a look. The hero skin store item has the identical pattern, so it gets the same treatment. Its CheckComponent call on highLight in Awake is probably too early for the component, so it should check mHighLightObj instead. A test should wake the item before the highlight object's placeholder binds. It should then confirm that highLight returns the component once binding happens, and returns null when no highlight object was set.